Paving a floor with a pattern such as 人字拼 (herringbone) goes wrong on a device whose locale writes decimals with a comma, such as German. The pattern's rotations and piece sizes from the server data are read according to the device's number format instead of the fixed format the data uses. Paving should come out the same whatever the device locale, and the tests should prove it.

The paving code reads the mask, gap, red, green and blue rotations, plus the main piece's horizontal and vertical size, with a bare float.Parse. Under a culture like de-DE the dot is not the decimal separator, so a value such as "1.5" is misread or the parse throws, and the pattern comes out wrong. I pass CultureInfo.InvariantCulture to each of these parses, because the server data always uses dots. I don't switch the whole app's culture, since that would hide the problem rather than fix it. One case still needs a look: when a size is chosen, Horizontal and Vertical come from mainInfo.width.ToString() and mainInfo.height.ToString(). If those are floats, they are formatted in the current culture and then parsed as invariant, so the round trip may still break. I also need to check whether _StringToVector2 already handles a comma locale.

For the test, the herringbone paving step runs under de-DE and still has to produce the same screen name and floor material. The RoomView hotspot test already swaps cultures inline, so I move that swap into a shared helper in TestGame with a try/finally that restores the culture. I also pull the copying of the ServerData tree into the test data folder out of ServerWithGapsInItsPatterns into a reusable call.